When a selective export reads its table file, each table's schema and name are not taken from that table's own entry. If a TableName entry is missing its SchemaName or Name, the value is quietly taken from the next entry further down the file. A malformed file prints an error, but the job still goes on. The tool should read both values only from within each TableName, and it should stop the job when the file is not well formed or an entry lacks either child. Files written on one line must work just as files laid out across lines do.

GetTableNames loops with ReadToFollowing("TableName"). Inside the loop it calls ReadToFollowing for "SchemaName" and then for "Name". ReadToFollowing is not bounded by the current element, so a missing child makes the reader scan on into later entries and pair values from the wrong tables. The XmlException handler writes the message, asks the user to check the sample file and then swallows the error, so the export probably goes on with a partial or wrong list. I want ReadToDescendant for the schema, which is limited to the current TableName. I also want the handler to rethrow after it prints the message.

For the name, ReadToNextSibling is the bounded choice, but it has a catch. After ReadElementContentAsString on SchemaName, the reader sits on whatever node comes next. In an indented file that is whitespace, and ReadToNextSibling finds Name from there. In a one-line file the reader is already on the Name start element, and ReadToNextSibling would step past it. So I check IsStartElement("Name") first and only move when that check fails. If either child is missing, the reader is left on the TableName start or end tag, and ReadElementContentAsString probably throws. With the rethrow, that stops the job.

The existing test only writes an indented file, so I'll turn it into a theory that builds the same two tables with newline indents and with no whitespace between the TableName entries or inside them. Both layouts must send "dbo.Customers, Sales.Orders". The SubmitSelectiveExport helper folds into the theory, so I need to check that no other test still calls it.